The Orion wizard pages express device read and write priority in several different ways: `ExecutionPriority` cast to ushort, `Device.Priority`, and `SOLRELIO.Client.Device.Priority`. The calibration pages should use the shared operation priority that the rest of the DTM layer now uses, with existing medium requests mapped to normal. Behaviour should not change: low stays low and high stays high. This keeps the pages building against the consolidated priority type and keeps scheduling consistent.

Today this calibration page builds its `OperationContext` priorities from `ExecutionPriority`. The synchronous read of `14_CalibrationInProgress` and the async read of `CalibrationType` use `(ushort)ExecutionPriority.Medium`. The write of 0 to `StartCalibrationOnCalGas`, which stops the calibration the start page began, uses `(ushort)ExecutionPriority.Low`. Sibling pages use `Device.Priority.Medium/High` or the `WriteHotItemsAsync(SOLRELIO.Client.Device.Priority.Medium, ...)` overload instead. Pages that touch `DTMPopupWindow` reach it through `SOLRELIO.Controls`, while the type now lives under `SOLRELIO.DTM`. I want every page on `OperationPriority`. Medium has no counterpart there, so it becomes `Normal`. Low and High map directly. I am keeping relative priorities intact so the stop write still queues behind the status reads, as it does now.

In this file the Normal assignments drop the ushort cast, but the Low write keeps `(ushort)OperationPriority.Low`, as the start page does. I still need to confirm how `OperationContext.Priority` is typed and whether both forms compile to the same value. Files that did not import it need `using SOLRELIO.DTM`. I should check that this file resolves `OperationPriority` through its existing usings. The remaining pages not yet converted need the same sweep. A test should pin that a medium request now arrives as Normal, and that Low and High values reaching the device are unchanged. The calibration-in-progress check should still branch the same way.